The entity classes mix their persisted, mapped shape with computed display helpers and small DTO types. For ConfigEntity, the mapped columns sit alongside the Users wrapper logic and the UserDto type, which makes the model harder to read and maintain. The computed and helper parts should be kept apart from the mapped definition, and mapping and runtime behaviour must stay exactly as they are.

ConfigEntity carries [Table("Config")], its mapped members, the NotMapped Names and Users properties and the private _Users cache. The UserDto class is also declared in the same file. Users wraps each id in Values in a UserDto with only UserId set. It returns null when Values is null or empty, and it caches the first non-empty result in _Users for good, even if Value changes later. Names depends on Users. I want to make ConfigEntity partial and place Users, UserDto and the Table attribute in a companion partial part, in the same way as ComplaintInfo. I prefer this to turning the helpers into extension methods because Users reads the private _Users, and a partial part can still reach it, so callers and the serialized shape do not change.

The risk is the attribute. [Table("Config")] has to end up on exactly one partial part. If it is missing, EF probably falls back to a default table name. If it is on two parts, that is a duplicate-attribute compile error. Names keeps compiling only if the other part declares Users. Tests should check that the table name is still Config, that Users returns null for empty Values and caches its first result, and that Users stays out of Newtonsoft JSON.